When the server goes away, a connected client only notices after it next sends or makes a request, and with a request that means waiting out its timeout. The client should report the lost connection as soon as the peer closes. It should also raise no such report when the client disconnects itself.

In the client's ReceiveCallback, a zero-byte EndReceive means the peer has closed. Right now the receive loop just stops there without raising ConnectionLostEvent. So a dropped server is only found when a later Send, or a request such as GetAvailableFrames, fails. The fix is to raise ConnectionLostEvent in that else branch, with a SocketException for SocketError.Disconnecting. The catch path that already reports errors stays as it is.

The catch is that the client's own Disconnect also ends the pending receive through Shutdown, and that could look like a loss. So before the zero-length send and the Shutdown, I clear the socket field and keep a local reference named closing for the teardown. That way ReceiveCallback can tell the caller's own Disconnect apart from a loss and raise nothing. I still need to check exactly how ReceiveCallback uses the cleared field for that. The tests should pin two things: after a voluntary Disconnect, lost stays null, and after server.Stop the loss shows up with no client sends and no requests.